The async completion callbacks in the DragnetService proxy test and invoke members with unclear names (bj, bk, … bv) instead of the public completion events that callers subscribe to, such as QueryItemsCompleted, RunSavedQueryCompleted, ModifyItemCompleted, AddItemCompleted and the others. A reader cannot tell which operation each letter belongs to, so it is hard to check that a handler attached to, say, ModifyItem2Completed really hears about ModifyItem2Async. Each callback should plainly raise the named event for its own operation, so that subscribers get the result, error, cancel flag and user state, and the wiring can be checked by reading.

Today every On…OperationCompleted method in this proxy has the same shape. It checks whether a member such as this.bj is non-null. If it is, it casts the incoming object to InvokeCompletedEventArgs and invokes that member with the sender and a freshly built completed-args object. That object carries Results, Error, Cancelled and UserState. The comments say what happens when nothing is attached: the completion is dropped silently. The casting and forwarding are fine. The issue is who gets invoked.

The members are named bj through bv, one per operation in file order: QueryItems, RunSavedQuery, ModifyItemFromSCC, ModifyItem, ModifyItem2, AddItem, AddItem2, AddItemExternal, UpdateItemsFromSCC, BatchModifyItems, AddCheckinComments, AddItemComment and ModifyItemComment. Nothing in the name ties bj to QueryItems or bn to ModifyItem2, so the pairing only holds by position. Callers subscribe to the public events by their real names, and I still need to check how bj…bv relate to those declarations. If they are separate fields, subscribers are never notified. Even if they are the backing storage, a slip in the ordering would send one operation's result to another operation's handler, and nothing would catch it.

The direct fix is to make each callback test and invoke the event itself: QueryItemsCompleted in OnQueryItemsOperationCompleted, ModifyItem2Completed in OnModifyItem2OperationCompleted, and so on. Inside the declaring class a field-like event can be compared with null and invoked directly, so no separate delegate field is needed. I considered keeping the letter fields and adding comments to map them. That keeps two names for one thing and leaves the mapping to trust. Renaming the fields to something descriptive while keeping them separate from the events has the same flaw, and a subscriber could still attach to one and be raised from the other. Using the event name makes the code say what it does.

The behaviour for the no-handler case stays as it is: the null check guards the call, and nothing is thrown or raised. On error or cancellation Results may be null. That value is still passed straight into the completed-args constructor, as before, with Error and Cancelled carrying the outcome. The cast to InvokeCompletedEventArgs is unchanged. The only difference is which member is tested and invoked.

The same pattern exists in the sibling DragnetService file, where aw, ax and ay stand in for ListPlatformsCompleted, ListTypesCompleted and ListCustomLabelsCompleted. Its comments also name those letters, so the comments need the event names too. In this file the comments already describe the behaviour without naming the fields, so they can stay. After switching the callbacks, I need to look at where bj…bv are declared and any other place that reads or assigns them. If nothing else uses them, they should go, so no dead delegate field is left that someone could attach to by mistake.

A test should subscribe a handler to each completion event and drive the matching async call against a stubbed endpoint, or invoke the private callback with a hand-built InvokeCompletedEventArgs. It should then assert that the handler fires once, with the proxy as sender and the expected UserState, Error and Cancelled values. It should also check that firing one operation does not raise a neighbour's event, for example that ModifyItem2 does not raise ModifyItemCompleted and AddItem2 does not raise AddItemCompleted. Finally, it should check that a completion with no handler attached returns without throwing.